The routine that applies externally read values to the global settings looks up fields through a local variable named as if it described a modifiable-variable type, when it actually refers to the global values class. The lookup should use the class's existing shared reference to that type, so the code is less misleading and not duplicated.

Right now, after parsing the float and int entries, the method sets a local `modifyableVariableType` to `typeof(GlobalValues)`. It then calls `GetField` with public and static binding flags on it for every name in `floatValues` and `intValues`. The name suggests `ModifyableInt` or `ModifyableFloat`, which are a different concern here: their `SetBaseValue` methods are fetched right next to it. That makes the lookup easy to misread. Since nothing outside this file changes, `GlobalValuesType` is probably already declared in this class as the shared handle for `GlobalValues`, so I'll use it in both loops and drop the local.

Behaviour should stay identical. The same type is searched with the same flags, and missing fields still log "No such GlobalVariable". I still need to confirm that `GlobalValuesType` really is `typeof(GlobalValues)` and is initialised before this method runs. A test should check that a known float key and a known int key update their base values, and that an unknown key only produces the warning.